The map pins query drops some invoices, work orders and rentals, and it sometimes fails outright. Any record whose date range starts before the selected window and ends after it never appears, even though it covers the whole period the user is viewing. Separately, if a shipment line has no linked shipment, or a ship-to location has no coordinates, the query throws instead of returning pins. The query should include every record whose dates overlap the window, and it should tolerate missing shipment or coordinate data, so that one incomplete record does not blank the map.

Each of the three lookups (invoices, work orders, rentals) filters a related record `r` by date with three clauses joined by `||`. Since `&&` binds tighter, those are three separate conditions. The first two catch a record that starts inside the window or ends inside it. The third reads `r.EndDate.Date <= startDate.Date && r.StartDate.Date >= endDate.Date`. With start at or before end on both the record and the window, that is only true when all four dates are the same day, and the first clause already covers that case. So the third clause adds nothing, and the case it was meant for, a record that begins before the window and ends after it, is never matched. I am replacing it with `r.StartDate.Date <= startDate.Date && r.EndDate.Date >= endDate.Date`, which is the "spans the whole window" case.

I could collapse all three clauses into the standard overlap test, start before window end and end after window start. That would be shorter and equivalent. I am keeping the existing three-clause shape and only fixing the broken clause, so the change stays small and reads the same in all three queries. The boundaries use inclusive `<=` and `>=` on `.Date`, so a record that touches the window on a single edge day still counts.

The second problem is in building `PinDetailsDTO`. Both `Id` and `Product` dereference `s.Shipment` directly. `Product` already guards `Product?.Description` but not `Shipment` itself, so a shipment line with no linked shipment throws a NullReferenceException and the whole query fails. I will make `Product` use `s.Shipment?.Product?.Description ?? "N/A"`. For `Id`, I will fall back to the line's own `s.Id` when `Shipment` is null, keeping the same "Invoice::", "WorkOrder::" or "Rental::" prefix. I prefer that to skipping those lines, because the quantity and customer details are still worth showing on the pin. One edge case: a fallback `s.Id` could equal some real `Shipment.id` under the same prefix. The existing comment notes that pins sharing a shipment id are meant to group, so a collision could merge unrelated entries. That is probably rare, but it is worth keeping in mind.

In the invoice address grouping, `location?.Coordinates.Y` only guards `location`. A location that exists but has null `Coordinates` still throws. I am changing it to `location?.Coordinates?.Y ?? 0`, and the same for `X`. That puts the pin at 0,0, which matches the existing comment about a missing location. The longitude-from-Y and latitude-from-X mapping stays as it is. The work order and rental sections probably build their address groupings the same way, so I still need to look at whether they have the same unguarded `Coordinates` access.

The date fix has to go into all three queries at once. Otherwise the three pin types would disagree about which records fall in the window. The same goes for the null-shipment guard in all three DTO builders.

Tests should check the following:
- A record starting before the window and ending after it is returned.
- Records that overlap only at the start or only at the end are still returned.
- A record entirely before or entirely after the window is excluded.
- A single-day overlap on either edge counts.
- A shipment line with a null `Shipment` produces a pin with the prefixed `s.Id` and "N/A" as the product.
- An invoice location whose `Coordinates` is null lands at 0,0 instead of failing.